On the network settings page, picking a different join mode writes the wrong value to the device. The radio buttons share a group, so the one being unchecked also reports the change. The old mode ends up written right after the new one, and the setting the user just chose is overwritten. Choosing a join mode should store only the newly selected value, once, so the device keeps what the user picked.

Each of the three join-mode handlers, RbtnAttemptToJoinCheckedChanged1, RbtnJoinCheckedChanged1 and RbtnDontJoinCheckedChanged1, calls ObjAppManager.fncPutUIntValueEx with its own value (2, 1 or 0) every time CheckedChanged fires. In a WinForms radio group, CheckedChanged fires for the button losing the check as well as the one gaining it. Switching from Join to Don't Join therefore raises two events, and both write. Depending on event order, the old mode can be the last value stored.

The fix is to have each handler write only when its own button is now checked. I considered merging the three into one handler that works out the selected button, but the guard keeps the existing wiring and touches the least. While in the file I also unhook objAlwaysView_OnCultureChanged in Dispose, because the page drops ObjAlwaysView without unsubscribing. In the join-key code, the picture box's previous image and the icon it was built from are disposed when the image is replaced, so GDI handles don't pile up.

The test needs to see what the page actually sends to the manager. I replace the private ObjAppManager field by reflection with a RealProxy over IAppletItemManager. It forwards every call to the real manager and records the second argument of each fncPutUIntValueEx call. Checking rbtnJoin and then rbtnDontJoin must record exactly 1 and then 0. With the bug, an extra 1 would appear when Join is unchecked.